Several login tests open with the same two steps: start the app, then assert that it reached the login window. This duplicated setup is noisy. If the route to the login screen ever changes, every copy has to be edited. Each test should get to the login screen with a single shared call.

Today LoginRefusedThenAccepted, RememberedLoginSkipsTheLoginWindow and CheckUseScanAndLogout each call StartApp() and then Assert.True(Reached(GameStates.STATE_LOGINWINDOW)) before doing any real work. I want a single TestWorld.StartToLogin() call that does the start and the wait-for-login check. Each test would then open with its actual scenario. TestWorld already holds shared steps like Click, Reset and StartServers, so it is the natural home. I prefer that to a private helper in this class, because other test classes probably need the same entry point. I still need to confirm that StartToLogin fails the test, not just returning, when the login window is never reached, so the old assertion's strength is kept.

RememberedLoginSkipsTheLoginWindow also calls StartApp(true) later for the relaunch. That call must stay as it is, since the second start is the thing under test. Login, Type and Text stay unchanged. In a sibling test file I also plan to collapse the temporary in Start() into a direct return of TestWorld.StartServers().